The XML, HTML and CSV export routines for the duplicate results are harder to read than they need to be. Every loop gets its starting index from a one-use local (num, num2, num3) that is assigned a literal just before the loop. A reader has to trace each one to learn that row loops start at 0 and column loops start at 1, which is the rule that skips the grid's first column. Please make the loop starts readable at a glance. What gets exported must not change: same rows, same columns, same scope filtering, same file layout.

There are three export paths. The XML one writes DUPEFINER, DATA and DUPE elements. The HTML one writes a header row with class 'od' and data rows with class 'ev'. The CSV one joins visible column values with txt_sep. Each follows the same pattern: an outer row loop and an inner column loop. Before each loop, a local named num, num2 or num3 is set to 0 or 1, and the for statement starts from that local. Each of these locals is used once, right away, and never changes. They add nothing except a jump the reader has to make to find the real start value.

The start values are the part that matters. Row loops start at 0. The XML row loop runs to DupesDb.Rows.Count - 1, and the HTML and CSV row loops run to dgv_result.RowCount - 1. Column loops start at 1 because column 0 is left out of every export, as the existing comment says. Hiding that 1 in num3 makes the skip easy to miss. Writing the literal in the for header puts the rule where the comment already describes it.

I'll inline each constant into its for header and delete the locals. I'm keeping the loop variables and their names (i, j, k), the upper-bound locals (lastRow, columnCount, columnCount2, rowCount), and the checked blocks. The named upper bounds are worth keeping because they describe what they hold, unlike the start values. I could go further and switch to `< Count` bounds or pull out a helper for the repeated AppContext.Get().dgv_result calls. That would touch the bound arithmetic and the scope conditions, which is more risk than this cleanup justifies, so I'm not doing it here.

Edge cases stay as they are, since only the start expressions move and their values are identical. With an empty table or grid, the upper bound is -1 and no row loop runs. The scope filters stay untouched: index 1 keeps rows where the mark cell is true, and index 2 keeps selected rows. The Visible checks on columns also stay. The comments already describe two existing weaknesses. One is the mismatch between the HTML loop bound (RowCount) and pBar.Maximum (DupesDb.Rows.Count), which the comment says can make the pBar.Value assignment throw. The other is the CSV header Substring, which throws when there are no visible columns to export and the separator is one character or more. I'm leaving both alone so this change stays behaviour-neutral, and they probably deserve separate fixes. I won't reword those comments, because they still describe the code correctly.

Nothing else should need to change. The locals are method-scoped and unused after their loops. The num, num2 and num3 names are reused in each method, but each one is independent. The C# compiler already folds these constants, so the generated code should be essentially the same.

To test this, export the same result set in all three formats before and after, with each scope index (all, duplicated only, selected only), and compare the files byte for byte. Use a grid with at least one hidden column so the Visible filtering and the column-0 skip both get exercised. Also include an empty result set, to confirm the row loops still run zero times with the header row unchanged, and that the CSV export still behaves as it did before, throwing in Substring if there are no visible columns and the separator is one character or more.